Yearly "Nth weekday of a month" recurrences, such as the second Tuesday of March, come out wrong in Outlook. The chosen month is stored as the recurrence interval, and the pattern's month is never set. The appointment should recur once a year in the month the caller asked for.

In the setup for an olRecursYearNth pattern, the code assigns pMonthOfYear to both rp.PInterval and rp.PMonthOfYear. When the wrapper later fills the Outlook RecurrencePattern, it copies rp.PInterval into pPattern.Interval along with the type, start and end times, instance and day-of-week mask. It never sets pPattern.MonthOfYear. So a March recurrence asks Outlook for an interval of 3, which probably means every three years, and the month is left to whatever Outlook defaults to. The interval was overloaded with the month, and the month itself was dropped.

I will stop assigning the month to PInterval in the yearly-Nth setup. In the fill code I will set pPattern.MonthOfYear from rp.PMonthOfYear instead of writing Interval. The interval is then left at whatever Outlook uses for this pattern, which probably suits a plain yearly recurrence. The fill code I am changing may be shared with other recurrence types that do need Interval, so I will check that it is only reached for yearly-Nth. A test should pin down that MonthOfYear equals the requested month, that Instance and DayOfWeekMask still match, and that the interval is not the month number.